The trade query, pay, refund and refund-query calls each build their request URL from a scheme and host written straight into the method. This means the client can only ever reach one fixed server over https. Moving to another environment, such as a test or private deployment, or using plain http, requires editing the code in several places. These endpoints should instead follow the same centrally configured scheme and main API address that the rest of the client uses.

Right now each of the four methods in this file creates a local `txttp` set to "https" and an `ipaddress` set to a fixed host. It then joins them with "://" and an endpoint path such as "/api/v2tradeQuery", "/api/V2TradePay", "/api/v2traderefund" or "/api/V2TradeRefundQuery". The host is repeated in all four places, so changing the target server means finding every copy. I'm switching those two locals to read `GParam.ApiSchema` and `GParam.ApiMainUrl`. I'm leaving the path literals and the concatenation exactly as they are. That keeps each method's shape intact, and since the same two settings will also drive other request builders, there is one place to configure the server.

I'm not folding the whole URL into a single shared helper here. The change stays mechanical and easy to review, and the per-method paths remain visible. Other files need the same treatment: a merchant-info call that points at a fixed http host and port, two more requests written as full https literals, and several "https" scheme literals beside `GParam.domain_name`. Because `ApiMainUrl` now carries the host, it probably has to be able to include a port, since the merchant-info endpoint used one. I still need to check how `GParam` fills these values and what happens if they are empty. A blank value would produce a malformed URL like "://…/api/…". A test should pin down that, for given `ApiSchema` and `ApiMainUrl` values, each of the four methods requests exactly scheme://host plus its unchanged path.